This unit test file contains a test that reaches outside memory. It points game storage at a real temporary folder, runs a slot unlock through the equipment menu, then reloads the saved blocks from a new game instance. That makes this suite depend on the file system and on cleanup succeeding, which can be fragile on restricted or parallel test runners. The file's tests should run purely in memory and leave nothing on disk.

Right now SlotUnlockSavesBlocksThatLoadBack builds a unique folder under the temp path and sets gs.storage.Folder to it. It drives menu_skill_soubi_ctrl with a simulated select press and checks selAsk and a value read through sint_get. It then creates a second gameSystem on the same folder and calls data_idx_load and data_idx_load_short to confirm that sys_save[135] and that value persisted, and that scr_flg stays all zero because it was never saved. A finally block deletes the folder. This is the only test here that needs real I/O, and it mixes menu behaviour with save and load round-tripping. That kind of coverage probably belongs in a dedicated persistence test rather than next to frame and menu-cursor tests like the one checking itemIdxSta and itemIdx.

I could keep the test and swap the storage for an in-memory fake, but I would first need to check whether storage can be replaced that way. The simplest fix for this file is to delete the test outright. Once it is gone, nothing else in the file uses Path, Directory or Guid-based folder names, so the System.IO import goes too. I still need to confirm that Guid is no longer needed either, though System stays imported regardless. The remaining tests keep their assertions, and the file should build and pass with no temp directories created. I should check whether round-trip persistence is covered somewhere else, and if it isn't, note that it needs an isolated test of its own.